The user repository can fetch one user by id and record an access, but it cannot list every user, and it cannot tell which sales market a login belongs to. The new sales consultation pages (the reservations list and the ranking) need both. They need a user list for their filters, and they need the signed-in user's market to choose what to show.

Today the repository answers only single-user lookups by usuarioId and updates usuarioUltimoAcesso. The pages being built need two things from it. The first is a list of all users, ordered by name, for a filter dropdown. That list needs only the id, the name and a display text of the form "id - name". I build the display text in SQL with the || operator so the list carries it ready-made. I also map only those three fields rather than loading full UsuarioKraft rows, which keeps the query light. The second is the market of a login. That means joining ksUsuario to ksUsuarioMeta on usuarioId, then to ksContaVenda on contaId, and reading tipoMercado.

A user with no meta row or no matching account gets nothing from the inner joins. In that case I return null, as the interface documentation states, and I do not throw. If several rows match, I take the first. The interface needs both members declared. A test should check that the list comes back ordered by name with the combined text. It should also check that a login without an account yields null.